The lane correlation report cannot be filled in. For each machine part, it needs the defect percentage behind every correlation value. The GUI has no way to ask the statistics side for that. Today it can request lane, sensor and part-tracker statistics, but it cannot request per-lane correlation breakdowns. Please expose this data through the remote statistics interface, sorted as the caller asks. The correlation report's text, XML, delimited and .xlsx outputs can then list each machine part's correlation values with their percentages.

The remote statistics class sends numbered commands through SendMessage, with out-structs the native side fills. The command enum currently ends at GetMissedPartsMissedResults. The class already declares a CorrelationSortMethod enum and fixed-buffer structs such as SPCGraphSeriesData. I'll append a new command at the end of the enum so the existing command numbers don't shift, since the native side probably matches them by value. The reply needs a Pack = 1 sequential struct. It holds a count, then parallel fixed arrays of correlation values (int) and percentages (float), sized to a MaxValues of 1024. I'll wrap it in a multi-series struct holding one series. That mirrors the existing multi-series shape, so more series can be added later without changing the call. The native layout still needs checking against this.

The method passes the machine part and the sort method as the two int arguments, following the SendMessage overloads used elsewhere. I need to confirm a two-argument overload with this out type exists. DataSize comes from the native side, so callers must clamp it to the buffer length before indexing. The report code clamps to between 0 and ONE_K - 1. A test should pin down the struct's size and field offsets, the command's enum value, and that a DataSize outside the buffer never causes an out-of-range read.